Several gameplay scripts carry small bits of needless noise. Score labels are built by gluing empty strings onto a literal, as in ""+"0"+"/". The level-finish scoring copies values into throwaway float locals just to use them once. Zero vectors are spelled out by hand, and an Instantiate result gets a redundant cast. None of this changes behaviour, but it makes the scoring and UI code harder to read and review. Please tidy these spots so the code says plainly what it does, with identical results in game.

In CoinEarn the start-up code sets txtScore with ""+"0"+"/" before the needed-diamond count, which is just the literal "0/" plus the number. The level-finish calculation copies count into count_val and health into cal_health only to multiply each by 100 and divide by a float. Those copies add nothing. LevelFinishNeededDiamond_value and bhealth are already floats, so each division is floating-point whatever the numerator's type. The percentages come out the same as long as count*100 and health*100 stay within range, and they probably do for coin counts and ball health.

I'll collapse the string to "0/" and use count and health directly in per_pickup and per_health. I won't touch the surrounding formula, the ratios or the time branch, because this is a readability pass and the scoring must not shift. The same "0/" label lives in GameOverCriteria, so that line changes too. Other scripts have the same kind of clutter. GampPlayLoader, UIInstruction and GameOver spell out zero vectors for velocity and AddForce, where Vector3.zero is clearer. A ""+ prefix on the already-string ConvertTimeToString result can go. In Target_fire, the generic Instantiate already returns the prefab's type, so the as GameObject cast is redundant, assuming ball is declared as a GameObject. That still needs a quick check.

For verification, a test should confirm that txtScore reads "0/N" at level start. It should also confirm that per_pickup and per_health give the same values as before for typical counts, including a full pickup and a health of zero.